When automatic disposition fails, the exception that gets rethrown loses its original stack trace, so logs point at the catch block instead of the real failure. The follow-up hierarchy validation also runs outside the current transaction. Both should be fixed so failures are diagnosable and consistent.

Right now the catch block around the disposition work runs AutoDispoValidator.ValidateStuecklistenHierarchie with a null transaction, even though conn already has an open transaction trans. That is probably wrong: the validation may read through a connection that has a pending transaction without enlisting in it, which can fail or see stale data. The outer exception ex is then rethrown with "throw ex", both in the ArgumentException handler and after it. That resets the stack trace to this method, so whoever reads the log only sees the rethrow site.

I'll pass trans to the validator. For the final rethrow, a plain "throw" keeps the trace. Inside the nested catch, a bare throw would rethrow ex2, not ex, so there I use ExceptionDispatchInfo.Capture(ex).Throw() to rethrow the original with its trace, and add the System.Runtime.ExceptionServices import. A test should check that the caught exception's stack trace still includes the frame where the failure started, and that a validation ArgumentException is logged through LogStart while the original exception, not ex2, reaches the caller.